The shared GUI library has renamed its old base-member interface and its common event-type enum from the Quavito prefix to a Tmx prefix. The interface's control event is now called TmxCtrlEvent. The address selection control still implements the old interface and raises events using the old enum, so it no longer builds against the library.

The control should compile against the renamed types without changing behaviour:
- A host still receives cancel, OK and back commands from the W, Z and B keys.
- Initialising the control with a gateway and a person still works as before.

Today ucAdrSelect declares that it implements IQuavitoGuiBaseMemberOld. Three of its members are tied to that interface:
- QuavitoCtrlEvent implements the interface's control event.
- QuavitoInitControl implements the interface's init method.
- The write-only QuavitoGateWayAcc property implements the gateway property.

The key handler turns W, Z and B into QuavitoCtrlCmdCancel, QuavitoCtrlCmdOk and QuavitoCtrlCmdBack. It raises each one through QuavitoCtrlEvent with the control as sender and sets SuppressKeyPress. Any other key leaves SuppressKeyPress false. Both the interface and the enum now carry Tmx names in the common library, so every one of those references breaks.

The fix follows how the sibling controls are being moved over. ucFzgAusw and ucStdPers now implement ITmxGuiBaseMemberOld and tie their control event to TmxCtrlEvent. ucFzgSel drops the Implements clauses from its init, clear-selection, reset and is-initialized members. From that I take it that the renamed interface no longer asks for the init method or the gateway property. Here I keep QuavitoInitControl and QuavitoGateWayAcc as plain Friend members with their current signatures and bodies, and only drop their Implements clauses. The class switches to ITmxGuiBaseMemberOld, and the event maps onto TmxCtrlEvent.

I deliberately keep the local event name QuavitoCtrlEvent and only change what it implements. Hosts subscribe to it by name, so renaming the event itself to TmxCtrlEvent would force changes in every caller for no gain. The event-args type stays QuavitoGuiCommonEventArgsOld, as it does in the sibling controls. In the key handler only the enum's type name changes to TmxGuiCommonEventTypesOld. The members keep their Quavito-prefixed names, as the siblings' use of the renamed enum suggests. I still need to confirm that QuavitoCtrlCmdCancel, QuavitoCtrlCmdOk and QuavitoCtrlCmdBack exist under exactly those names in the renamed enum.

The control already assigns _GtwAcc in QuavitoInitControl and in the QuavitoGateWayAcc setter. Once the old interface is gone, the class needs its own private _GtwAcc field of type QuavitoGateWayAccess, which ucFzgAusw and ucStdPers also gain. Before adding it, I should check that no other part of this partial class already declares _GtwAcc, or the build fails with a duplicate. The doc comment on QuavitoInitControl still holds: FillListView catches its own exceptions, so the function returns True unless something outside that call fails.

A few things elsewhere need a look. Hosts that treat this control through the old interface type, or call its init or gateway members through it, must go through the concrete type instead. The QuavitoListSelection event uses QuavitoListSelectEventHandler, which is becoming Friend in another file. Since this class and that event are both Friend already, that should be fine. ucFzgSel's event still names IQuavitoGuiBaseMemberOld in its Implements clause while the class now implements ITmxGuiBaseMemberOld. That needs checking so the project builds as a whole.

A test should pin down the key behaviour:
- W raises QuavitoCtrlEvent with the control as sender and QuavitoCtrlCmdCancel.
- Z raises it with QuavitoCtrlCmdOk.
- B raises it with QuavitoCtrlCmdBack.
- In all three cases SuppressKeyPress is true, and for any other key it is false.

It should also check three more things:
- QuavitoInitControl with a gateway and person id returns True, even when the address load fails inside FillListView.
- Setting QuavitoGateWayAcc is accepted.
- A handler attached to TmxCtrlEvent through an ITmxGuiBaseMemberOld reference receives the same events.